The buy-service request form crashes on unexpected input in two boxes. Text that is pasted into the days-needed box and is not a plain number, or is too large, throws an error instead of moving the required date. The count box only rejects empty text, so a non-numeric or oversized count crashes on submit. Both boxes should handle bad input without an exception.

Today txtDaysNeed_TextChanged treats empty text as 0 but otherwise calls Convert.ToInt32 on whatever the box holds. The PreviewTextInput filters only stop typed characters, so pasted letters throw a format error and a long run of digits throws an overflow. I plan to read the value with long.TryParse, so anything unreadable becomes 0 and the date falls back to today, as it already does for an empty box. I choose long over int because int.TryParse would fail on something like ten digits and quietly give today. A long value that large still exceeds 365, so the existing clamp applies: days is set to 365 and the text is reset to "365". After the clamp I cast to int for AddDays. Only values beyond long's range fall back to 0.

In the submit handler the count check tests only for "". I plan to replace it with int.TryParse, so empty, non-numeric and out-of-range text all show the same "تعداد لازم را بنویسید" message and put focus back on the box. The Convert.ToInt32 below then cannot throw, and its fallback to 1 stays unreachable, so I only reword the comment there. Tests should cover these cases: pasted "abc" sets the date to today; "400" and a ten-digit value both clamp to 365; an empty box gives today; and a count of "abc" or a ten-digit value shows the message and does not save.